Several files in this project still rely on a top-level `Lanretec` namespace import and carry many `using` directives they no longer need. The `Lanretec` members need to resolve from their current home under `Ixrorio.Metadata`, and the unused directives should be dropped so the project builds cleanly without clutter or ambiguity.

This file, like several rule files, imports `Lanretec` as a namespace, but those members now probably live on a type under `Ixrorio.Metadata`. So the plain namespace import no longer resolves them, and I switch to `using static Ixrorio.Metadata.Lanretec` so unqualified member access keeps working. I also drop `Meldemex.Core.Container.Conventions` and `Ixrorio.Metadata.Validation`, which this configuration probably doesn't use, the same kind of cleanup I'm doing across the other files.

The risk is the bare name `Series`. Once `Lanretec` members are brought in statically, or once the dropped imports no longer supply it, `Series` could become ambiguous or resolve to the wrong thing. So I add an alias inside the namespace block pointing `Series` at `Wkmk.Series`, which pins the intended type. That is narrower than fully qualifying every use in the class. A clean build with no ambiguity errors is the main check. Any existing tests covering `SeriesCodeInstalledPropertyConfiguration` should pass unchanged.